When printing through the custom printer path, any failure while setting up or driving the printer (for example an unavailable printer or a bad configuration) currently escapes and interrupts the whole operation. Printing problems should not bring down the surrounding workflow; the rest should continue.

In this branch the code builds the `lines` list, then constructs a `DriverHelper` from `thisPinter.Title` and from `FontSize`, `LeftPad`, `TopPad` and `LineHeight`, the last four each defaulting to 0 when null, and calls `driver.Print(lines)`. Nothing guards either the constructor or `Print`. So a missing printer, a driver error or odd settings throw straight out and abort whatever called this. The printout is a side effect and should not decide whether the caller's operation completes.

I'll wrap just the construction and the `Print` call in a try/catch that swallows the exception. The text preparation before it stays outside, so real logic errors there still surface. I'm not adding logging or a user message here because I don't know what reporting this screen has, though a later pass might want one. The `else` branch is left as it is. A test should make `DriverHelper` fail and check that the method returns normally with no exception.